The unmark form fills its message with the inline If operator and removes bookmarks by way of LINQ casts and copies. Other forms are moving away from these same constructs. This form should do the same and use plain If blocks and simple loops over the list box's own collections. Removing the selected marks, or all of them, and the message shown on load must stay as they are today.

Today the load handler picks msgNoMarks or msgSelectMarks with one inline If, depending on whether ListBox1 has any items. RemoveMarks takes an IEnumerable(Of Object), and both button handlers build one with Cast(Of Object). RemoveMarks then copies it with ToList before calling RemoveMark on each name, with Bookmks.Constants() before the loop and Bookmks.Variables() after it. I want plain constructs here. Both ListBox.Items and ListBox.SelectedItems already implement IList, so RemoveMarks can take an IList and the handlers can pass the collections directly with no cast. The message choice becomes an ordinary If/Else with the same two resource strings.

The one real risk is that the loop no longer runs over a copy. I need to check that RemoveMark does not add to or remove from ListBox1's items or selection while the loop runs. If it does, the enumeration would fail, and I would have to fill a List first, as frmProImprove now does before deleting comments. A test should cover two cases: Remove with some items selected, and Remove All, each deleting exactly the matching prefixed bookmarks. It should also check that an empty list still shows msgNoMarks.